Under Mono, minimizing the console hides it from the taskbar, and then the window comes straight back restored. The console's startup work also appears to run a second time. Minimizing should leave the console minimized and out of the taskbar until the tray restores it, and startup should happen once.

When the window is minimized, MainConsole_Resize sets ShowInTaskbar to False. On Mono, changing ShowInTaskbar recreates the native window, and that raises Load again. So whatever the form does on Load runs a second time, and the recreated window shows up restored, which undoes the minimize. Nothing in Resize sets ShowInTaskbar back to True when the window is restored. That is done elsewhere, probably by the tray's restore menu.

Rather than move the taskbar logic, I'll override OnLoad with a private Loaded flag. Base OnLoad, and with it the Load handlers, runs only the first time. On any later Load, if ShowInTaskbar is False, the window left the taskbar on being minimized, so I put the minimized state back through BeginInvoke. Doing it after the recreation finishes avoids a fight with the new handle. A test should minimize the console, pump messages until ShowInTaskbar is False, then click ContextRestoreMenu. It should check that the state is Normal and ShowInTaskbar is True.